The guide level-up test sets the player's role to level 10 with a chat command and never puts it back. Later tests then run against a character whose level is not what they expect, so they can break or behave differently depending on run order. After this test ends, the character should be back at the level it had before.

Right now TheLevelUpStartsTheGuideAndItsStepsEnd gets into the world and closes any open NPC dialogue. It sends "&level 10" on the WORLD channel and checks that the guide shows "Label: Close the menu to go on." and clears it once the main menu is closed. The level change stays in place, so every job that runs after this one sees a level-10 role. The comment points out that an NPC's dialogue left open hides the main panel. I want the test to clean up after itself rather than make each later test reset the level on its own.

My plan is to read Role().level right after Play.InWorld(), before anything changes. At the end of the test I send "&level" with that value through the same chat command. Sending the command does not mean it has taken effect, so I wait with Play.Until, with a 5-second limit, until LPersistentData.props.GetBaseProp<int>(RolebaseAttribute.Level) matches the saved level. I assert on that wait and include Host.Screen() for diagnosis. The saved level is a short and the property is read as an int, so the comparison widens and still works. One case needs thought: if the role already started at 10, the command is a harmless no-op. The cleanup only runs if the assertions before it pass, so a failure earlier in the test still leaves the level changed.